The employee listing for a company ignores its date range: GetTrabajadores receives fechaInicio and fechaFin, yet it returns every employee the company has ever had. It should return only employees with a contract in force on at least one day of the range, counting both ends.

Right now GetTrabajadores filters only on EmpresaId. fechaInicio and fechaFin are accepted but never used, and a comment even says so. As a result, anyone who left years ago, or who is hired after the period, still appears in the list. The data that matters is on the employee's Fichas, whose DatosContrato has FechaAlta and a nullable FechaBaja. An employee belongs in the list if any ficha overlaps the range: hired on or before fechaFin, and either no leave date or a leave date on or after fechaInicio.

I use Any over Fichas so the filter stays in the query and runs in the database rather than in memory. A ficha with no FechaAlta is skipped, because without a start date it cannot be placed in the range. A missing FechaBaja means the contract is still open. I also need to check how the dates carry time components, since a time part on fechaFin could drop hires made on that last day. Tests should pin down both boundary days, an open-ended contract, a contract that ends just before the range, one that starts just after it, a ficha with no hire date, and an employee whose several fichas leave a gap that covers the whole range.